The picker subscribes to MessageKit with bare numbers (1 and 5), so readers can't tell which events move it up and down. An id typo could also silently miss an event. Subscriptions should name the animation events they listen for, and Awake and OnDestroy should stay in step.

Right now Awake registers goDown on message id 1 and goUp on id 5, and OnDestroy removes the same two numeric ids. The comment above Awake says the handlers must not be registered twice and that a destroyed picker must not be moved. That depends on the add and remove calls using identical ids. With raw integers nothing ties them together, and nothing says what 1 or 5 means. I am switching to named AnimEvent members, ANIM_GO_START for goDown and ANIM_GAUGE_END for goUp, in both places. The code in Awake and OnDestroy then reads as intent, and the pairing is easy to check.

The same cleanup is happening where ids 10 and 15 become EngineEvent and ServerSelectionEvent members. So I am following a shared pattern rather than adding local constants in this class. The one real risk is that AnimEvent.ANIM_GO_START and ANIM_GAUGE_END must keep the values 1 and 5, or publishers still sending raw numbers would stop reaching the picker. I still need to check the publishers and the enum's values. A test should publish each animation event and confirm the picker moves down or up. It should also confirm that after destroy, neither event calls into the picker.